The allocator still refers to the two kinds of physical font by the old enum member names: Standard14 and EmbeddedTrueType. The font-kind enum now uses the shorter names Standard and Embedded, because embedded fonts are no longer limited to TrueType. The allocator needs to use the new names so the project builds again. Resource naming must not change: Helv, then AF0 and AF1 for embedded fonts. Font-dictionary output and deduplication keys must stay the same too.

FontResourceAllocator branches on PhysicalFontKind in three places. The first is registration. An embedded font gets the next "AF" name and an empty glyph collection. Any other font gets the Standard14Fonts resource name and a null collection. The second is the loop that builds the resources in registration order. There, a Standard14 entry gets its dictionary from Standard14FontPdf.BuildFontDict. The third is IdentityKey, which yields "S:" plus the standard font for standard fonts. For embedded fonts it yields "E:" or "EF:" plus a SHA-256 hex hash of the program bytes. It throws UnreachableException for any other kind. Once the enum members are Standard and Embedded, all three places refer to names that no longer exist.

I only rename the members in those places and leave the behaviour alone. I keep the key prefixes "S:", "E:" and "EF:" on purpose, because they are internal strings and changing them would only create risk. The dictionary builder keeps its Standard14FontPdf name too. I considered adding aliases to the enum to cover the transition, but that would keep two names for one thing, so I refer to the new names directly. Any other code that switches on PhysicalFontKind still needs a look, so it can be moved over to the new names as well.

A test should pin down the naming sequence described in the comment. Registering Helv and then two different embedded fonts must give Helv, AF0 and AF1. Registering the same embedded bytes twice must return one entry. Embedding the same bytes once in full and once as a subset must give two separate entries. A standard font must still end up with a Type1 WinAnsi dictionary in the resources.